When settings are read from the device, the calibration month and day boxes often fail to update. Their displayed values depend on unrelated settings rather than on the month and day the device actually sent. They should reflect the device's date.

Today the refresh copies dSETValue[6] into nud_month, but only if the entry indexed by FASTEN_SPEED5 is non-zero. It copies dSETValue[7] into nud_date, but only if dSETValue[16] is non-zero. Each guard tests a different slot from the one it copies. So whether the month or day shows up depends on some other setting. A zero in one of those other slots leaves a stale month or day. A real zero month or day is not caught and goes straight into the control. The fix is to make each condition test the same index it copies, 6 for the month and 7 for the day, and to update the comments to match.

I keep the guards rather than dropping them. The surrounding comment says an out-of-range value stops the rest of the refresh, because this block has no try. A zero month or day is probably below the controls' Minimum, so skipping it keeps the previous value and lets the refresh continue. nud_year is still copied without a guard. The read-all test should assert that nud_month becomes 5 and nud_date becomes 7 after a normal read.